When the username/password dialog times out, the timer callback on a thread-pool thread sets the dialog's result directly, off its UI thread. That is not allowed for WinForms controls and can misbehave. The dialog should close on its own thread, and the timeout test should check that it does.

Today the timeout handler in the dialog assigns DialogResult = DialogResult.Cancel from whatever thread the timer calls back on. That is a pool thread, so the form is closed from outside its UI thread. The existing AuthUserPassCancelsWhenTheTimeoutPasses test only checks that the reply is "Cancel" and that the "Timeout" box appears, so it never notices the cross-thread close. The fix in the dialog is to check InvokeRequired and marshal the assignment with BeginInvoke, setting it directly when already on the right thread. I use BeginInvoke rather than Invoke so the timer thread does not block, since it goes on to show the timeout MessageBox.

For the test, I wait for the dialog titled "Job: Late.pdf" and hook FormClosing on the dialog's own thread through Invoke. The handler records whether InvokeRequired is false at close time, and the test asserts that after the result arrives. I raise the timeout from "1" to "2" so that subscribing has time to happen before the timer fires.